The shared definitions in Common (enums, setting structs, sheet and row records, size constants) are moving to the project's root namespace, `SectionListCommand`, so code outside the `CS` area can use them too. The section-list `Sheet` code still refers to them as `CS.Common` and will no longer build. `Sheet` has also grown too large for one file: drafting-view creation and the girder and column list layouts need to live in their own files alongside it. The list sizing and sheet creation must behave exactly as they do now.

Today this file pulls in `SectionListCommand.CS.Common` with a `using static`. Every reference to the shared types and constants is also written out in full: `CS.Common.DrawSettingStruct`, `CS.Common.DrawLayoutMode.Standard`, `CS.Common.TekkotuDanmenSizeH1`, `CS.Common.RowNumber_Bottom`, `CS.Common.SCC_Btm_Height`, `CS.Common.JointSetting.W_JOINT`, `CS.Common.SheetInfo` and others. `SetListHeightWidth`, `ExistNemaki` and `AddNewSheetFromDetail` all depend on those spellings. With `Common` now a public partial class in `SectionListCommand`, both the `using static` and every `CS.` prefix point at a type that no longer exists.

The fix is to point the static import at `SectionListCommand.Common` and drop the `CS.` prefix everywhere. Inside `namespace SectionListCommand.CS`, a bare `Common` is looked up in `SectionListCommand.CS` first and then in `SectionListCommand`, so it lands on the moved class. I could instead add an alias that keeps the old `CS.Common` spelling. That would leave a misleading name in place and would not match the plain `Common` used by the new sibling files, so I'll rewrite the references. The one risk is a leftover `Common` still declared inside `SectionListCommand.CS` somewhere in the project. It would silently win the lookup, so I need to search for any remaining declaration before relying on the bare name.

The second need is splitting `Sheet`. The drafting-view work (`Create_ViewDrafting`, `GetViewDrafting`) and the list layouts (`ViewLayout_Gir`, `ViewLayout_Col` and their shared style holder) go into separate files. Those files declare `partial class Sheet`, so this declaration must become `internal partial class Sheet` as well. The accessibility has to match across the parts; the sibling parts give none, which is compatible with `internal`. This is better than moving the new code into a separate helper class, because callers already reach these members as `Sheet.Something` and private helpers can still be shared.

This file imports both `System.Windows.Forms` and the Revit API (it uses `ElementId`), and each of them defines a type called `View`. Once `Sheet` code here or in the merged parts mentions `View`, the bare name is ambiguous. The sibling files alias `View` to `Autodesk.Revit.DB.View`, and I'll add the same alias here. The alias only applies inside the file that declares it, so each file needs its own. `Texts` stays in `SectionListCommand.CS` and its `using static` is unchanged.

None of the conditions or arithmetic in `SetListHeightWidth` should move; only how names are qualified changes. That includes the SCC branch that always subtracts `8 + SCC_Btm_Height` from `H_List`. It includes the `Danmen2Waku` 0/2 rows, which take the same height off `H_List` and add it to `SCCBottomHeight`. And it includes the SGG `OptionFlag3` line that compares `DrawSetting_SGG.DrawLayoutMode`, not `set.DrawLayoutMode`, against `Standard`. The `DrawLayoutMode` members this file uses (`Standard`, `SimOp_Standard`, `SimOpA_SGG`) exist in the moved enum. I still need to check that `TekkotuDanmenSizeH1`, `TekkotuDanmenSizeH_SimOP`, `TekkotuDanmenSizeH1_MitOP`, `TekkotuDanmenSizeH_SimOP_BPL_Top` and the other constants were carried over with identical values.

For testing, the first check is that the project compiles with no ambiguous `View` and no dangling `CS.Common`. After that, a test should call `SetListHeightWidth` for each category with fixed settings. It should cover standard and SimOp layouts and `OptionFlag3`/`OptionFlag4` on and off, and assert that `H_Item`, `W_List`, `H_List` and `SCCBottomHeight` come out exactly as before. `ExistNemaki` should still return false for an empty list. `AddNewSheetFromDetail` should still copy the sheet name, top and related fields into the new `SheetInfo` entry.